When an area skill names an invalid target alongside valid ones, the whole skill is thrown away and no area-skill broadcast is sent, even for the targets that exist. The valid targets should still be hit and reported, and only the unknown one should be ignored.

Right now the area-skill handler loops over TargetList, and when a target cannot be found it logs "使用范围技能时输入了非法的目标" and returns. That one bad id ends processing for every target, so no S2C_Player_BroadCast_AreaSkill_Msg goes out. The existing test even checks for that: it expects an empty result for "1510002,999". A single stale or mistyped target id shouldn't erase the hits on the real ones. The fix is to keep the error log and change the return to a continue, so the loop moves on to the next target. Valid targets then still get damage and result entries.

The test should say the new behaviour and get a new name. For the list "1510002,999" it should expect exactly one broadcast whose ResultList is 1510002, 1, 0, 0. That result holds only the valid target's four entries, with nothing for 999. The first case, with two valid targets, stays the same.